The startup-registration helpers in the AppLifecycle code leak Windows resources. Each time we run schtasks, or check or change the "start with Windows" entry under the current user's Run registry key, the process object and the registry key handle are left open until the garbage collector gets to them. These helpers may be called repeatedly over a long-running session, so these handles should be released promptly and deterministically, including when an exception is thrown partway through.

Right now _RunSchTasks builds a Process with a hidden-window ProcessStartInfo for "schtasks" and never disposes it. _IsRegStartWithWindows opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run read-only through Registry.CurrentUser.OpenSubKey, and the method that sets up start-with-Windows opens the same key writable. Neither closes the RegistryKey. Both Process and RegistryKey are IDisposable and hold native handles, so they stay alive until finalization. The writable key is the more pressing one, because an open write handle can hold onto changes that are not yet flushed.

I want the smallest fix that covers every exit path, so I'm turning each declaration into a C# 8 using declaration. This keeps the existing structure intact and releases the object when the enclosing scope exits. That covers normal returns and also the "Failed in OpenSubKey" exceptions thrown inside the try blocks, so I prefer it to adding manual Dispose or Close calls in finally blocks. If OpenSubKey returns null, the using declaration simply skips disposal, so the null check and its throw behave as they do today. One thing still needs a look: whether _RunSchTasks reads the process's exit code or output after some later point in the scope. Disposal happens only at the end of the method, so reads inside it are fine. I also need to confirm the project's language version allows using declarations. A test should run the register, check, and unregister paths repeatedly and confirm the results are unchanged.